The shared helper library that the forms and the Bauzeiten Excel export depend on is now referenced as lorreVel, not AppGlobals2, and its IPV helper is exposed as clsIpv rather than IpvService. This file still imports and calls the old names, so it no longer compiles against the current library. It needs to build again, and the rule-text and status lookups in the export must behave as before.

clsBauzeitenExcel imports AppGlobals2 and makes two calls into IpvService. In the rule-article block it reads the text column of the first row and passes it through rgwTextNeueSystematik. In the remarks loop it calls HoleRgwTextStatusTyp with the secondary connection, the id column parsed with CInt, and the hilfstxt, istVormerkTermin and dgv out-parameters, then appends the result plus a separator to BemerkungHilfsstring. The helper library is now imported as lorreVel, and its class is clsIpv. The sibling forms are moving to the same names, so this file fails to resolve both the import and the IpvService references.

I am keeping the edit to a pure rename. I swap the import and requalify both calls to clsIpv, and I leave the arguments, the CBool flag handling and the surrounding Try unchanged. I considered adding an Imports alias that maps the old IpvService name onto the new class, but that would keep a stale name alive in one file while every other file uses clsIpv directly. It is still worth checking that lorreVel exposes ResourceStrings and the other unqualified helpers this file uses, such as DBDaten if it appears elsewhere. A test should compare the export output for a record with rule text and remarks before and after the rename, including the case where the flag column is set.